The export of repository entries for LORSANEX_XML_COMPRAS_DADOS_NFE still emits one record more than once when its entries carry different ETL types. A record that has, say, been inserted and then updated shows up twice in a page. Each changed record should be exported once per filter and table, whatever mix of operation types touched it.

The query takes repository entries for table LORSANEX_XML_COMPRAS_DADOS_NFE that were created at or before dtHrLeituraRepositorio and match the requested VERSAO. It orders them by ID and groups them by FILTRO, ID_ETL_TIPO and TABELA, then projects each group and applies Take(contagem). Because ID_ETL_TIPO is part of the key, entries for the same filter that differ only in type fall into separate groups. The same record then comes out as several rows, and each of those rows uses up a slot of the page size. That goes against the comment's promise that a record changed three times is exported once. The fix is to drop the type from both the group key and the projection, so the group is keyed on filter and table only, and to reword the comment to match. Deduplicating afterwards would be the wrong place: Take would already have spent the page on duplicates.

The anonymous result no longer carries ID_ETL_TIPO, so the consumer of this query, probably the join further down, still needs a check that it does not read that field. It may also have been branching on the type, for example treating a delete differently. A test should put two or three entries with the same FILTRO but different ID_ETL_TIPO values into the repository and assert one output row. It should also confirm that entries created after dtHrLeituraRepositorio or under another VERSAO are still left out, and that contagem of zero yields nothing.